On the map's egg hunt, only the first hidden egg a player taps is ever collected. The moshling hatches and joins the zoo, or is swapped for its prize item, but every later tap on another hidden egg does nothing for the rest of the session. Once the special hatch has finished, whether the moshling is kept or swapped, the player should be able to tap the next hidden egg and hatch that one too. Players should be able to find every hidden egg, not just one. The egg hunt tests should also cover a second egg, not only the first.

When a hidden egg is tapped, it is taken off the map, its spot is dropped from the persisted HIDDEN_EGGS list, and a MoshlingRedeemedEvent is raised carrying the egg instance. The current egg hunt test then taps a second egg and asserts that there is still only a single MoshlingRedeemedEvent. So today the second tap is refused. Collection is probably locked while an egg is in play, and nothing releases that lock afterwards. SpecialMoshlingEggController is what runs the hatch for both code redemptions and hidden eggs. In OnMoshlingKept it unlocks the moshling and destroys itself. In OnMoshlingSwappedForItem it adds the item to the inventory and destroys itself. Neither path tells HiddenEggsModel that the egg is done.

The fix belongs at those two endings. Each one should call HiddenEggsModel.UnLockEggCollection before Destroy. That unlock probably already exists on the model and still needs a check. Unlocking when the redeemed event fires would be too early, because the player could start a second hatch on top of the first. The hatch's own ending is the right moment. A code redemption also passes through this controller and nothing locked it, so unlocking there should be harmless. I still need to confirm that it is idempotent.

The test currently never runs the hatch. Nothing in the egg hunt setup listens for MoshlingRedeemedEvent or registers the SpecialEggController prefab. The hatch prefab and the WatchHatch helper live privately in CodeRedemptionTests. I'll move both into GameScene so both test classes share them. The egg hunt setup then registers the game scene, the special egg controller and a MoshlingRedeemedEventListener on the event manager.

The renamed test should pin down several things. After the first tap, the egg instance named MoshlingEgg(Clone) is gone once the bundle has loaded. Watching the hatch through to the door leaves the moshling unlocked in the library. A second tap, after its animations play, produces a second redeemed event, and HiddenEggsFoundAmount becomes 2. The swap path gets the same unlock but isn't exercised here. A separate test for it would be worth adding later.